In the EXP data class, the media type, external reference and the French, German and English description fields all should appear in child-record grids without being part of the default layout. Today they declare this inconsistently: some use one named argument and the descriptions use a differently named one. At least one of these forms probably does not match the attribute's constructor, so the project may not build. These fields should declare the same intent in a form that compiles.

Each of these properties carries a ShowInChildRecord attribute. MediaType and the "Externe referentie" property pass includeInDefaultLayout: false. The "Frans", "Duits" and "Engels" descriptions pass useDefaultLayout: false. Two different parameter names for the same intent means at least one probably does not match the attribute's current constructor. The new entity classes elsewhere (Taak, Prestatie, RapportLink and others) only use the bare [ShowInChildRecord], so they do not show the full signature. I still need to check ShowInChildRecordAttribute to confirm its parameter order.

I plan to switch all five properties to positional arguments, false then true, so they read the same and no longer depend on parameter names that may have been renamed. Keeping one of the named forms would tie the code to a name that could change again. Both values have to be right, not just the first, because the second decides something about the child-record layout. If the order is wrong, the fields could end up in the wrong layout without any error. The other attributes (EditCategory, Caption, Size, PropertyOrder, MapTo) stay as they are. Other files that use the old named forms probably need the same fix, so I'll search the solution for them. A test should build the project and check that the child-record metadata for these five properties shows them as available but not in the default layout.